The homepage action wizard pages that pick an action's target each name the "choose objects" mode differently: SearchResult here, and SelectedObjects, MultiSelection, SelectLater, SelectedObject or MultipleObjects elsewhere. The other two modes are named CurrentUser and SpecificObject. Because of this, saving and loading the target selection type is not consistent across wizards. All these pages should use one shared, consistently named set of target selection values. That way the three radio-button modes map the same way everywhere.

Right now this page writes TargetSelectionType from whichever of three radio buttons is checked. performOnCurrentUserRadioButton maps to CurrentUser, viewSpecificADObjectRadioButton to SpecificObject, and performOnSelectedADObjectsRadioButton to SearchResult. A switch on the stored value restores the buttons. The sibling wizard pages follow the same pattern, but the third mode has a different name on each page. So a value written by one page may not line up with what another page's switch expects. The value set has been settled to SelectSelf, SelectSpecificObject and AllowUserSelectObject, and every page has to move to those names together.

I keep the structure as it is and only swap the enum members in both the write branch and the restore switch. Rewriting it into a shared helper is tempting, but it would touch more than the naming problem. The edge cases stay the same: if no button is checked, the previous TargetSelectionType is kept, and an unmatched stored value still falls to the default branch. The other wizard pages change in the same way. Any remaining references to the old member names elsewhere in the project probably need updating too, and I still need to check those, including any persisted values. A test should show that each radio button round-trips: checking it saves the expected new member, and loading that member checks the same button.